When keys are modified, the group is synced with the scoring from before the change, so it can end up with stale data. Clearing also leaves the old group hooked up, and reading the key can create a scoring as a side effect. All three should go.

In OnKeysModified, SyncToGroupAndRaiseUpdate runs while _scoring still holds the scoring for the old keys. Only after that is the field nulled. The sync therefore pushes stale state, and listeners of the update see it. I'll null _scoring first, so the sync picks a scoring matching the changed keys, or the next Scoring read creates one. The doc comment needs to describe that new order.

In the clear path, assigning _group = null drops the reference but probably leaves our handlers subscribed to the old group. Going through Wire(null) should unsubscribe consistently, though I still need to check what Wire does with null.

The key getter already guards on HasNonNullScoring, which probably checks _scoring directly. Calling the Scoring property there risks lazy creation, so I'll read _scoring.Key instead.

Tests should check three things. The sync after a key change sees the new scoring. A cleared group no longer triggers our handlers. Reading the key does not create a scoring.